The territory war code carries branches and stored state that nothing uses. The analytics parameter builder has energy and node handling that its caller never triggers, and some feed items keep data that nothing reads. Remove the dead paths so the code says what it really does.

GetAnalyticParams builds the standard event parameters: the clan, its honour, the war, the player's honour and both war chest resources. It also adds an "energy" entry from profile.GetEnergyTo() when includeEnergy is true, and a "node_id" entry when nodeId is non-empty. As far as I can tell, the only caller passes false and no node, so both branches are dead. I still want to confirm that across the project before relying on it. Since the caller never reaches them, dropping them changes no event output.

I keep the signature as it is, so the caller does not have to change now, and I update the summary to say that energy and node are not used. Dropping the unused parameters can come later. Along the same line, the other feed items that cache data nobody reads lose their caches. A test should pin down that, for the existing call, the dictionary has the same keys and values as before, with no "energy" and no "node_id" keys.